Picking an herb in the 主药 box (ComboBox_zy) currently does nothing: its notes are not filled in and its symptoms are not ticked in ListBoxyxzz, unlike the 佐药 box (ComboBox_zyao). Both boxes should behave the same way, so either herb selection shows its details and symptoms.

ComboBox_zyao_SelectedIndexChanged handles only ComboBox_zyao.SelectedIndexChanged. It reads ComboBox_zyao.Text, keeps the part before the first underscore as the herb name, and goes on to fill the notes and tick symptoms in ListBoxyxzz. ComboBox_zy has nothing doing that for it. I could copy the whole routine for ComboBox_zy, but two copies would drift apart. I'll add ComboBox_zy.SelectedIndexChanged to the Handles clause and read the text from CType(sender, ComboBox) instead of naming ComboBox_zyao. The empty-text check and the split on "_" then apply to whichever box fired. I'll also write a short summary comment saying both boxes use it.

The rest of the routine still needs a look for any other direct use of ComboBox_zyao, and so does the existing ComboBox_zy code in case it already handles that event. A test should select an entry in each box and check the notes and the symptoms ticked in ListBoxyxzz. It should cover an entry with an underscore and one without, and confirm that empty text changes nothing.